The cmdlet classes in the EvteTo.Sdk.Vcf.SddcManager.Model namespace still use partly qualified System.* type names in some spots. If a type or namespace named System appears anywhere in scope, these names fail to resolve or bind to the wrong thing. Every System reference should resolve to the framework's root namespace, whatever else is in scope.

Right now InitializeVcfVSANNetworkSpec puts the class-level SuppressMessage attribute under a bare System.Diagnostics.CodeAnalysis prefix. The property-level attributes in the sibling cmdlets already use the global:: alias, so the file and its siblings are inconsistent. Inside namespace EvteTo.Sdk.Vcf.SddcManager.Model, C# resolves a name by walking outward through the enclosing namespaces before it reaches the root. Any type or namespace called System nested in that chain would shadow the framework one. The same holds for a System type brought in by a using directive. Adding global:: to every framework reference is the one form that cannot be hijacked. A using alias or a rename would just move the weakness somewhere else.

The same edit has to go into every helper cmdlet: class attributes, Obsolete markers, and the List and Dictionary field and property types. Files other than the ones I touch probably still need checking for leftover bare System prefixes. Behaviour does not change. A good test builds the project with a dummy type named System placed somewhere in EvteTo and confirms it still compiles.